In the main menu, the cash reward display is built as a hidden panel with a separate "Amount" text child. The menu controller probably writes the reward directly on the object it holds. The reward should be one text object, hidden until shown, so the amount actually appears.

Today MainMenuScene creates currencyToAdObj with B.Panel("Cash Reward", c, false) and hangs a B.Text named "Amount" under it. My guess is that the menu controller treats currencyToAdObj as the text itself, probably through its Text component when it shows the reward. With the amount living on a child, that lookup would find nothing on the panel, so the reward would never show. I still need to check how the controller uses the object to be sure.

I would rather make the object match how it is used than change the controller to search for a child. So currencyToAdObj becomes the gameObject of B.Text("Cash Reward", c), and I call SetActive(false) on it myself, because this text call takes no hidden flag the way B.Panel does. Nothing else refers to "Amount" that I know of, but I should search for it. A test should confirm that "Cash Reward" starts hidden, has a Text component, and shows the amount once a reward is granted.